The database test suite has a test that pins a SQLite-specific behaviour: inserting a duplicate unique key with no conflict clause throws the SQLite provider's own exception type. This ties the shared tests to one backend's exception type. The tests should check only behaviour common to every backend, and no longer depend on the SQLite library.

The test file imports System.Data.SQLite only for one fact, SQLiteRefusesADuplicateUniqueKeyWithoutAConflictClause. It runs with the false flag passed to Run, creates "Items" with a unique key on "Tag", inserts "P-1" twice and expects a SQLiteException. Every other test goes through the shared db abstraction and asserts on rows, for example through Rows(db). So this one test is the only place where the suite knows the concrete provider and its exception class. It pins how the driver behaves rather than how our wrapper behaves.

I am deleting that test and the using directive, not rewriting it to expect a generic exception. A duplicate insert without a conflict clause is provider behaviour, and the other backends probably raise different types, so a portable assertion would be weak. The duplicate-key-with-conflict tests stay in place, including the one that expects "P-1|7". After the change the file should build with no System.Data.SQLite reference. Whether the test project still needs that package for other reasons still needs a look.